The radio-option drawing code keeps a running vertical position in a variable named x, and a comment has to explain that it is really a Y coordinate. Rename it so the code reads correctly without that comment and is less confusing to maintain.

In the draw routine, after insetting bounds vertically by a scaled 2 pixels, the code starts a counter at bounds.Y. For each SimpleRadioOption it builds option.bounds at bounds.X and that counter, with full width and the option's desired height. It then draws the option and advances the counter by desiredSize.Height. So the value is plainly a vertical offset, but it is called x. Because of that, the comment spends a line apologising for the name. The fix is a pure rename to y, plus trimming the comment down to its useful half. The rendering logic does not change: the same start, the same increment and the same rectangle arguments.

I leave alone the note that option bounds stay empty until the first Draw after Measure. It is still accurate. Elsewhere a misspelled measaure local is probably getting the same cleanup to size. No test needs to change, because behaviour is identical. A layout check that option bounds stack top to bottom from bounds.Y would still pass.